Looking up the same XAML type by its full name and by its System.Type should give back one and the same object, with a base chain and members that stay stable. Today, repeated lookups don't reliably share instances. Markup loading and tests depend on identity holding across both lookup paths.

XamlTypeInfoProvider has a type-name table and a matching System.Type table, and GetXamlTypeByType starts from a local result variable. Beyond the two tables, no built types are stored per instance, though. That means every lookup by name or by type can build a fresh XamlUserType, and members can be rebuilt the same way. So a test that does Assert.Same on GetXamlType(name) against GetXamlType(typeof(...)) cannot pass, and base-chain walks may allocate again on each call. I'll add three instance dictionaries: IXamlType keyed by name, IXamlType keyed by System.Type, and IXamlMember keyed by a member string.

The lookup methods then need to check these caches first. When they create a type, they should register it under both keys so that either path returns the same object. I'm keeping unknown or empty names, and unknown types such as StringBuilder, returning null. Caching null is better avoided. The tests should pin down identity across both lookups, BaseType walks resolving to cached instances, and null for missing types or members.